When the user renews a contract and fetching the real receipt URL fails, the app gets no usable result and shows no error. A failed or cancelled lookup should show the same error alert as an empty URL, so the user knows something went wrong.

Right now the renew handler calls `ContractSelected.RealReceiptUrl()` and, in a `ContinueWith` continuation, marshals to the main thread. There it hides the progress bar and checks `realReceiptUrl.Result` for null or empty. If the task faulted or was cancelled, reading `Result` throws inside the `BeginInvokeOnMainThread` callback. That exception escapes the callback, and the fallback path for a missing URL never runs. The comment above the call even describes this throw-in-the-continuation behaviour as if it were intended.

I'll guard the read with `IsCompletedSuccessfully`, so `Result` is only touched when the task ran to completion. Faulted and cancelled tasks then fall through to the existing path for a missing URL, which I expect is where the error alert lives. I'm keeping this over `TaskContinuationOptions.OnlyOnRanToCompletion`, because that option would skip the continuation entirely and leave the progress bar showing. A try/catch around `Result` would work but is noisier for the same outcome. I'll rewrite the comment to match the new behaviour.

Tests should cover four cases: a faulted task shows the alert without throwing, a cancelled task shows it too, an empty URL still shows it, and a valid URL opens the browser.